Building cover images in the Lernmittel view models is needlessly convoluted. For every cover, the code creates a throwaway Image control only to read back the ImageSource it was just handed. It also uses one-off names like gg and kk for caught exceptions, plus a temporary variable for the formatted price. Please simplify these spots so the code is easier to read, without changing what the covers, status messages or prices show.

Right now, when a new Lernmittel arrives with a cover, the code wraps its coverlmbytearray in a MemoryStream. It then builds an Image whose Source is ImageSource.FromStream over that stream and assigns imgfv.Source to coverlm. The loop that rebuilds covers does the same thing, except its factory opens a fresh MemoryStream over the captured bytes on each call. In the other view model, PhotoTaken gets the same treatment through person_img_control. In every case the Image control contributes nothing: only its Source is read. Creating a UI element inside a view model just to use it as a carrier is also odd.

My plan is to assign the result of ImageSource.FromStream directly and keep each factory lambda exactly as it is. That keeps the behaviour identical. The first site still captures a single mstrm, so it keeps whatever it does on a second read. Turning it into a fresh-stream factory like the others would be a behaviour change, so I am leaving it out of this cleanup. While I am in these methods, I will rename the catch variables gg and kk to ex; the StatusWeb assignments stay the same. I will also inline the de-DE currency string straight into tmp.preis. The decimal.Parse that can throw stays where it is, so a bad price still ends up in the same catch.

No callers change, because coverlm and PhotoTaken keep the same type. A test should check a few things. A Lernmittel with cover bytes gets a non-null coverlm, and the rebuilt covers can still be loaded more than once. A price such as 12.5 still formats as "12,50 €". A failing cover or parse still sets StatusWeb to the exception message.